The mobile feed controller no longer builds against the updated shared code. The wall's tab values have been renamed, `ViewType` now resolves ambiguously, and fetching asset metric samples now needs an interval. I want the app dashboard and asset pages to mark the dashboard tab again. The background cache refresh should use the application's configured default interval, so the asset pages keep loading quickly from warm data.

In `AppDashboardAjax` and in the asset action further down, the controller writes `WallActiveTab.AppDash` into the route values' `tab` entry. That entry then flows into the breadcrumb through `UpdateBreadCrumb`, and the wall probably uses it to highlight the active tab. The tab enum's dashboard member now has a new name, so both assignments need to use it. The asset action also starts a background task that calls `UIProcess.GetAssetMetricSamples(appId, assetId, HttpContext.Cache)` to warm the cache. That method now takes an interval in minutes. I will pass the configured default from `Properties.Settings.Default` rather than a literal. The page itself probably asks for samples over that same default interval, so the background fetch fills the cache the page later reads, and a deployment can still override the value in `web.config`.

The unqualified `ViewType` now matches more than one type among this file's usings. I will add a using alias to the Models one rather than qualify every use. Another controller needs the same alias, plus one for `Utility`.

A test should pin down three things. After each action, the route values' `tab` entry must hold the dashboard tab. After `AppDashboardAjax`, the breadcrumb's top entry must carry that value. The background fetch must fill the cache entry for the default interval.